The car scripts fetch components with the old non-generic form, GetComponent(typeof(X)), and then cast the result, either with a parenthesised cast or with "as". The lap-stop block in AICarScript repeats ((AICarScript)GameObject.Find("AI1").GetComponent(typeof(AICarScript))) on every line. That makes the code hard to read and easy to get wrong when it is edited. The steering code also builds a fresh Vector3 from a position's x, y and z when it could pass the position itself. The wanted outcome is the same behaviour as now, written in the typed, idiomatic form across the car scripts.

In AICarScript, the lap check runs once LapCounter.AI1Laps or LapCounter.AI2Laps is above zero. It then looks up the object named "AI1" or "AI2", fetches its AICarScript with the typeof overload, casts the result, sets steerAngle 45 on wheelFL and wheelFR, and sets brakeTorque 100 on wheelRL and wheelRR. In GetSteer, the code copies p.position's three components into a new Vector3 before calling InverseTransformPoint. None of this is wrong. It is noise: the cast wrapping hides the field being set, and the rebuilt vector adds nothing.

I'm switching to the generic GetComponent<AICarScript>(). It returns the typed component directly, so the cast goes away and the compiler checks the type. I could also hoist the lookup into a local, or cache the two AI scripts, to avoid calling GameObject.Find four times per block. That would change when and how often lookups happen, though, and I want this pass to stay a pure readability change. For GetSteer, passing p.position straight in gives the same value, because Vector3 is a struct and gets copied anyway.

The edge cases stay as they are. If "AI1" or "AI2" does not exist, Find returns null and the member access throws, just as before; the existing comment already says AI2 must exist once its laps are above zero. The casting form and the "as" form both gave null when the component was missing, and the generic call does the same, so the null checks in CarMain1 on the CarDamage result still behave as before. The same conversion belongs in AIBrakeSector, where every access to the collider root's AICarScript uses the cast pattern, and in CarMain1, for CarTelemetry, CarDamage, CarCameras and CarSettings. There is also a redundant outer parenthesis around the Resources.Load cast. Other scripts probably use the same pattern and still need a look.

There is no new behaviour to test. A check should pin down that after either AI's lap count goes above zero, that car's front wheels read steerAngle 45 and its rear wheels brakeTorque 100. It should also confirm that GetSteer yields the same steer for a given waypoint, and that brake sectors still set and clear inSector, isBreaking and the rear brake torque.